The trade strategy editor has three related problems. Creating a new strategy accepts a name that is already in the strategy list, which leaves duplicate entries. Validating scripts can fail because the script editors are read from a non-UI thread. When validation throws, the error is only logged, so the user never sees a failed status or the reason. All three should be fixed.

When the input dialog returns OK, the handler only checks that iform.Input is not blank before calling Global.SFCore.TradeScripts.NewItem(). A name that already sits in listStrategies gets added again. Rejecting it when listStrategies.Items.IndexOf(iform.Input) is 0 or higher is the smallest fix. IndexOf probably compares with Equals, so a match is exact and case-sensitive, and a name that differs only in case still gets through. I should confirm the items are strings and not wrapper objects, or the lookup never matches. Whether a duplicate should also warn the user is worth considering.

The validation routine calls Global.ShowProgress and reads controlScriptBuy.Script and the other editors directly. That suggests it runs off the UI thread. I'll read each Script through Invoke with a Func<string>, so the read happens on the control's thread and the rest stays in the background. In the catch block I'll set sStatus to "Error" and sReport to ex.Message beside Debug.Log, so whatever shows those values reports the failure. A test should add an existing name and expect the list unchanged, and force a validation exception and expect status "Error" with the exception's message.